Opening Settings from the minigame pause menu should work the same way it does from the regular pause menu. The player should be able to change options such as voice volume, have them saved to the profile, and press Back to return to the minigame pause. Today this path does not behave like that.

In the minigame pause setup, the Settings entry is built with this scene's local Button helper, the same one used for Reset Level and Back To Main Menu. Both of those go to Confirm states, so the local helper is probably shaped for confirm-style buttons. That would explain why Settings does not cleanly enter PauseMinigameSettingsMenu with working Back handling. I still need to check its body to be sure. The simplest fix is to build this one entry with MenuScene.Button<VD_HudMenuButton>, probably the path the ordinary pause settings already use, rather than change a helper the confirm buttons depend on. The return value is unused and not linked into the resume, reset and back navigation chain, so nothing else here changes.

Inside settings, VD_HudQualitySettingsButton links down and right to SettingsBackToMainMenu only in menu mode. In this context it needs to target SettingsBack when that element exists. The test should open settings from the minigame pause and check for PauseMinigameSettingsMenu and a visible voice slider. It should drag the slider and check both the volume and the saved profile value, then press Back and confirm MinigamePause with settings hidden and no exceptions.